The headless host only creates the persistent AudioManager and Config objects when a run starts at the main menu scene "0". A test that starts straight at the map ("1") or any other scene gets no audio or config objects, so it cannot drive a day-loop flow. Any scene a test starts from should come up with these persistent objects, the way the game would have them.

Today the Scenes table lists "AudioManager Config" only in the "0" entry. Loading a scene splits that entry on spaces, treats parts with '=' as field links and the rest as root types. So AudioManager and Config exist only if scene "0" was loaded at some point. A new test that starts at "1" and walks map, spot, encounter, monolog and sleep would run without them. I could copy the two names into every entry, but they belong to whatever scene starts the game, not to any one scene. So I drop them from "0" and append " AudioManager Config" to every scene's string when loading. I add Distinct so an entry that already names one of them does not create two roots. Distinct only removes repeats within one load. The existing comment says these singletons are kept across loads, as their Awake says. I still need to check that a second load, such as "0" then "1", keeps one instance and does not end up with two.

The new test should show that the map scene works when started directly. It should check that auto-save data is written when the player sleeps, which probably goes through Config or a related global helper. Play.Do now runs 5 steps after each click instead of 2, so the manual Host.Run(3) in the job test can go.